Importing sale orders from the web store connects to the MySQL server with SSL switched off, and the tenant account's password is written into the code. Tenant accounts that require SSL refuse the import. The tenant password should come from the installation's settings, so it can change without a rebuild.

Web order import opens two MySQL connections. The first logs in as app_user to look up the company's compmaindb in the login table. The second connects as "app_user_" plus that value, using a password literal fixed in the code. Both builders set SslMode to MySqlSslMode.None. When a tenant user on the server is altered to REQUIRE SSL, that connection is refused and the import fails. I'll set both builders to MySqlSslMode.Required. That asks for an encrypted link without needing certificate files on each client. Checking the certificate would need those files, which is probably more than installations have.

I'll read the tenant password through GlobalVars.Setting("WebTenantPassword"). I still need to check what Setting returns when the key is missing. It is probably empty, which would make the tenant login fail. Every installation's settings need the new key, and so does the test fixture's settings collection. The test should create the tenant user with REQUIRE SSL and check that the import still brings the orders in.